Album sync gives wrong movie counts. A movie whose albumids string only contains the current album ID as part of another ID, say "12" found inside "112", is treated as already in the album, so the count is not raised. Movies from the server that don't really belong to the album are still processed. Album membership should compare whole IDs.

In both sync loops, the code decides whether to raise an album's movie count by checking the local row's albumids string with Contains(dr["albumid"]). That is a plain substring test. A local row listing "112" therefore counts as already holding album "12", and the increment is skipped. The server row's albumids is never checked either, so a drr whose list doesn't actually include the current album still gets looked up, and its local albumids is overwritten and counted. I'll add a helper that splits the albumids string on its delimiter and compares whole tokens. I still need to confirm the delimiter used in these strings, and the helper should trim spaces and ignore empty entries. I'll use it in both places: to skip (continue) server rows whose albumids lacks the album, and to replace the local Contains check.

Edge cases are empty or null albumids, a single ID with no delimiter, and IDs that are prefixes or suffixes of others. Tests should cover "12" against "112,5", which must be false, "12" against "5,12", which must be true, and a server row that doesn't list the album, which should be skipped and leave its count unchanged.